When the sheet map is mirrored, the scrap cuts written by the PhiliCam (.tap) and Baoyuan (.cnc) generators are not placed in the mirrored frame, unlike the parts. The cuts should run past the mirrored parts, clearing them by the tool plus 2 mm, so scrap can be separated without cutting into good parts.

Both scrap-cut writers build a start and end point along the cut line and then pass them through DetailPreprocessing.TicketTurn with only the ticket and the rotated flag. Elsewhere, such as in WriteScrap2Cut, _style is passed as well, and the Baoyuan code even carries a comment saying this overload is called without _style. So the ticket turn leaves out the style that decides mirroring, and the cut lands on the unmirrored side. I am passing _style in both generators instead of mirroring the points by hand in each writer, so the transform stays in one place and matches the one the parts go through. The Baoyuan comment goes, since it no longer holds.

The test needs a laid-out task on a mirrored map with cutting scrap enabled for both machines, run once per generator GUID. In that layout the parts reach 1004.4 of the 2070 width, which mirrors to 1065.6, and the cut clears them by the tool and 2 mm. So the output should hold "X0.000 Y1059.600", and a theory over the .tap and .cnc patterns pins down both.